When a glow colour is toned with its own saturation and brightness, the drawn glow ignores both and keeps the source effect's saturation and brightness, so the picker's sliders do nothing visible. This affects the local player and other players synced through shared colours. Toned glows should show the chosen saturation, with brightness scaled relative to the source.

In GlowValue's recolouring, a colour is rebuilt with HSVToRGB from the chosen hue and the source's own s and v. Only White zeroes the saturation. A toned value carries Sat and Val, but neither is used, so a picked 41/50 draws the same as an untoned hue. I want a toned value to use Sat/100 as the saturation outright. For brightness I don't want to replace v, because hdr keeps emissive intensity above 1. Scaling v by Val/100 keeps that intensity relative to the source. The early return for low saturation or zero brightness stays, and untoned and White behave as before.

The sync test for this file should send a toned colour, "120:41:50", for the other player's right-hand slot. It should then check the HSV of the particle startColor on the drawn sword: saturation about 0.41 and brightness about 0.5. That value of 0.5 assumes the sword's glow source sits near brightness 1. The looks test should move both picker sliders and check the fx particles and the Light in the same way.